In the level creator, placing a start point or an end point leaves that grid cell still selectable, unlike other placed objects. Other objects can then be stacked onto the same cell. Placed start and end points should block further placement on their cell, just as other objects do.

Right now the start and end point branches in the placement code create the object, add a StartPoint or EndPoint to the level, and record it in levelGameObjects and currentStartPoint or currentEndPoint. They do not touch selectors[x, y]. A comment says this is deliberate, so the cell stays clickable and can be stacked on. That stacking is exactly the unwanted behaviour. The fix is to deactivate the cell's selector after placing either point, which probably matches how the other object branches already handle it. I will drop the outdated comment.

There is an edge case. When a second start or end point is placed, the old one is destroyed and the reference is cleared. Its cell's selector must then be reactivated, or that cell stays dead. I still need to check the removal and delete paths, and any other files involved, to confirm selectors come back there. A test should place a start point, check that its cell is no longer clickable, then move the start point and check that the old cell is clickable again.